In the Amazon level audio, calling StopAmbient does not actually stop the ambient sound; it keeps going. Also, the single ceiling-drop sound is not cut two seconds after it starts, and a different, unrelated sound effect gets stopped instead. Both sounds should stop when they are meant to.

Right now StopAmbient only sets ambientVolumeFadeState to 10. The note on that field says the fade block in Update reads only audioSourceVolumeFadeState, so nothing acts on the write and the ambient keeps playing. I could wire ambientVolumeFadeState into the fade logic, but that means a new fade path I would have to get right. Clearing isAmbient in StopAmbient is the smaller fix. I still need to check how isAmbient is read, to be sure clearing it really silences the ambient source or stops it being restarted. I'll leave the field assignment alone and drop the note, since it describes the old behaviour.

The second problem is the ceilingDropSingle branch. After elapsedTimeCeilingDrop reaches 2.0 it sets the state to 2 and stops audioSourceSFX2. The single drop clip probably plays on audioSourceSFX3, so the wrong source gets cut. I'll confirm in CeilingDropSingle before switching the stop to audioSourceSFX3.

A test should check two things. After StopAmbient, isAmbient is false and the ambient audio goes silent. Two seconds after a single ceiling drop, audioSourceSFX3 is stopped while audioSourceSFX2 keeps playing.